The test Host helper can add appenders to loggers, but it has no way to register a turbo filter on its LoggerContext. Because of that, tests cannot check that context-wide turbo filters work through the bindings, for example an MDCFilter that accepts or denies events according to an MDC value. A test needs to be able to attach such a filter to the host's context.

The Host test helper works on logback objects through raw JNI. It uses JNIEnv.GetMethodID on cached classes such as loggerClass and contextClass. Its static AddAppender and SetAdditive helpers take a logger handle. Registering a turbo filter is different: it belongs to the LoggerContext that Host owns, not to one logger. So the new helper should be an instance method that calls addTurboFilter on Handle through contextClass, with the JNI signature (Lch/qos/logback/classic/turbo/TurboFilter;)V. I keep the raw-JNI style the other helpers use rather than going through a bound LoggerContext method, because I have not confirmed that the binding exposes addTurboFilter.

The test should prove that the filter takes priority over the logger level. The logger is set to WARN and the MDCFilter accepts user=alice and denies everything else. An alice debug message then gets written, a bob error message is dropped, and an error with no MDC user is dropped too, because onMismatch DENY also covers a missing key. The log file should hold only the one DEBUG line. The MDC has to be cleared in a finally block so the value does not leak into other tests.